ReturnToMainPacketData and SendMailNotifyPacketData currently report relay ids 0 and 1. Those ids belong to other relay packets, so the two messages can be confused with them on the wire. Every relay packet's id should match its position in the relay model order, so each one decodes as the right type.

RelayPacketDataType lists only ReturnToMainPacketData and SendMailNotifyPacketData, with implicit values, so they come out as 0 and 1. In the relay model order they are the second and fifth entries: NotifyHelpAns, ReturnToMain, NotifyTownBattleAns, LandEventFinishNotify, SendMailNotify, LandEventOccurInfoNotify, LandEventNotify. Their ids should therefore be 1 and 4. Their Id probably comes from this enum, so the numbers are simply wrong. The other five relay types probably get their Id some other way. I still need to check that they really produce 0, 2, 3, 5 and 6.

The smallest fix is to give the two enum members explicit values of 1 and 4. Adding the other five types to the enum just to fill the gaps would be more work than this needs. The current test compares each Id to a cast of the same enum, so it would pass whatever the numbers are. I will replace it with one check that builds all seven relay types in model order and asserts their ids equal 0 through 6. That test catches both a wrong value and two types sharing an id.